When results contain German umlauts written as HTML entities, most of them stay as raw entity text instead of turning into the real letters. Only Ä is converted today; Ö, Ü, ä, ö and ü show up as literal "&Ouml;"-style codes. They should all display correctly.

In MainWindow, the step that turns HTML entities back into special characters calls Replace on myResult once per entity. The "&Auml;" search string is correct. The other five are written with the umlaut itself as the search text, for example "&Öuml;" and "&äuml;". Real HTML never contains those sequences, so those replacements never match. The standard entity names use a plain base letter, as in &Ouml;, &Uuml;, &auml;, &ouml; and &uuml;. So the fix is to correct the search strings to the ASCII entity names and keep the Replace chain as it is.

I'm not switching to a general HTML decoder. The existing list handles only a few entities, and swapping it out could change how other text in myResult is treated. The &szlig; and &apos; lines are already correct. VB's Replace is case-sensitive by default here, which matters because &Ouml; and &ouml; must map to different letters. A test should feed in all six umlaut entities plus ß and check the decoded output, upper and lower case included.